The disk performance cmdlet in GetFTRPDiskPerformList has three problems. Every run adds another copy of its certificate callback to the process-wide callback list, even when a callback is already set. It leaves its registry key open. It logs failures and then swallows them, so callers get no error. It should install its callback only when none exists, release the key, and let logged errors reach the caller.

Right now setSSLCertificate uses += on ServicePointManager.ServerCertificateValidationCallback. That callback is static and applies to the whole process, so each ProcessRecord run adds one more handler. If the host or another cmdlet has already set a callback, ours joins its invocation list. With a multicast delegate that returns bool, the last handler's result is the one used, so the existing callback's verdict gets replaced. I will install our handler only when the property is null. That fixes repeated runs and leaves an existing callback to decide alone. The sibling cmdlets get the same guard so they all behave alike. I am keeping += rather than a plain assignment to stay consistent with them; under the null check the two do the same thing.

The registry key hkCU is read for edasport1 and then never closed. I will call Close right after reading the port, since the key is not needed after that. Both catch blocks write to the log and close their streams, but they do not rethrow. The first one is probably the pipeline-stopped case, as in the other cmdlets. As a result the cmdlet finishes with no error. I will add a bare throw at the end of each block. A bare throw keeps the original stack trace, and the finally block still runs. Tests should check three things. After two runs, our handler is invoked only once. A callback set beforehand remains the only one. A failure from the service is logged and still reaches the caller.